When a buddy is added or removed during a session, the table list's buddy filters do not reflect it until the list is rebuilt some other way. Filtering tables by buddies should pick up new buddies and drop removed ones as soon as the server reports the change.

Today OnBuddyAdd and OnBuddyRemove only set _statusMessage and raise RaiseBuddyAdded or RaiseBuddyRemoved with the Buddy from evt.Params. The buddy filters in the table list read UserInfo.Instance.BuddyList, which these handlers never touch, so that list goes stale. I could make every consumer subscribe to the buddy events, but keeping the one shared list current here fixes every reader at once. On add I wrap the buddy in a UserViewModel and append it. On remove I use RemoveAll matched by Name, because the view model is a new object and reference equality would not find it.

Edge cases: a repeated add event would leave a duplicate entry, so it is probably worth checking whether the server can send one. The handlers run on the connection thread, so the thread safety of BuddyList and of anything bound to it still needs a look. A test should add a buddy and check that it appears in BuddyList, then remove it and check that every entry with that name is gone.